Several component tests assume the engine loop runs at a fixed 30 frames a second. One test waits a set number of frames for a joystick fade to finish. Another checks that a tap counts only if it is released within 0.3 s. A third asserts that a camera moves exactly 0.4 units in one frame. If the frame rate or the time step changes, these tests break even though the components behave correctly. The tests should express their waits and expectations in game time, so they stay valid at any frame rate.

Right now the joystick tests call EngineLoop.RunFrames with small counts: 5 frames for the fade in and out of the group's alpha, 3 frames for a quick tap, and 10 frames for a press meant to run past the 0.3 s tap limit. The camera test asserts a magnitude of 0.4 after one EngineLoop.Step, with a comment that spells out "12 units a second at 30 frames a second". Each number is a duration in seconds translated by hand into frames at one particular rate. The components themselves presumably work in Time.time and Time.deltaTime, so the tests hold only while the loop keeps that exact step.

My plan is a small private helper, Wait(seconds), that records Time.time plus the duration and calls EngineLoop.Step until Time.time reaches that point. I'm doing this rather than computing frame counts from Time.deltaTime because a loop on the clock handles uneven steps and rounding without extra arithmetic. I pick durations with clear margins. For the fade, 0.2 s is a little more than the 5 frames gave at 30 fps. For the tap, 0.1 s stays well inside 0.3 s, and 0.4 s is well past it, so small overshoot at the last step does no harm. The wait overshoots by less than one frame, which is fine for all of these. One edge case: the helper would never end if Time.time stopped advancing, so it depends on Step moving the clock forward, which the existing waits already assume.

For the camera, I express the expectation as 12 * Time.deltaTime after the single step and keep the 3-digit precision. The RunUntil call with a limit of 20 is still frame-based. It is only an upper bound, so I leave it alone for now. The tests should still pin down the same behaviour as before: the alpha is 1 after the press and 0 after release, there is exactly one tap for the short press, and there are two ends in total.